The supplier evaluation create handler still filters on `BELROREN.Domain.Enums.StatusEnum.Inactive` for the logged user and for the supplier. The supplier and user handlers now compare against the shared `GeneralStatusEnum`. This handler should use that same status enum so it builds and applies the same active/inactive rule as its siblings.

Right now the handler looks up the logged user by `request.LoggedUserId` with Employee included. It also looks up the supplier by `request.SupplierEvaluation.SupplierId`. Both queries exclude records whose Status equals `StatusEnum.Inactive`. If either lookup fails, it is treated as not found, and the supplier case throws "El proveedor no es válido". Elsewhere the status values are being consolidated into `BELROREN.Domain.Enums.GeneralStatusEnum`. The update, list and by-id supplier handlers, the legal document handlers, and the other evaluation handlers all switch to it. Supplier creation now uses `GeneralStatusEnum.Active`. So `StatusEnum` here is probably no longer what User.Status and Supplier.Status are typed as, and the comparison would not compile.

I'm keeping the fully qualified form that this file already uses instead of adding a using directive. That keeps the change to the two predicates, and the behaviour stays the same: inactive users and suppliers are still rejected. I still need to check that `GeneralStatusEnum.Inactive` maps to the same stored value as the old member. A test should confirm that an inactive supplier and an inactive user are both rejected.